When unanswered invites are hidden in the settings, searching for appointments still returns invites that were never replied to. Search results should follow the same visibility rule as the calendar views, so hidden unanswered invites stay out of search too. Otherwise the search surfaces items the user has chosen not to see.

The calendar item search builds its SQL by hand. It matches the subject or location with LIKE, appends sqlCategoryExclude, and then adds either the future-only end-time test or the other branch. The parameters are passed positionally: the search text twice, then UtcDateTime.Now.Ticks, then maxResults. Nothing in the query looks at d.RsvpStatus, so ShowUnansweredInvites has no effect on search. I will add an IN clause on RsvpStatus with one placeholder per allowed status. The allowed set is probably built from the setting, leaving out NotReplied when it is false. Since the parameters are positional, I will collect them in a list in placeholder order: the two patterns, each RSVP value cast to int, the ticks, and the limit. The comment must then describe that new order. If the status set could ever be empty, the query would read "IN ()", which is probably invalid, so that case needs checking.

For the test, I will turn ShowUnansweredInvites off and create two appointments on the same day in the account's single calendar. Both subjects will contain "Review": one has RsvpType.Accept and the other NotReplied. Searching "Review" must return only the accepted one.